The server process has no end-to-end coverage of its gateway. Nothing checks that a request under a client prefix reaches the main app with the page's relative and root links rewritten to keep that prefix. Nothing checks that a request for an unknown client gets a proper 404 page. I want a test that starts the real server and pins both behaviours, so that regressions in routing or link rewriting show up.

The test class already starts a real ServerProcess in a temporary folder, with a config that sets HttpsPort and an empty Certificates list. It waits until the API answers INFO, so I can reuse that pattern. I'll write an index.html into dev/wwwroot that has a root-relative href to /about.html and a plain relative img src. Then I'll fetch it through the gateway at /--AngelSQLServer/. Rewriting must turn both into /--AngelSQLServer/… paths, because otherwise the browser leaves the prefix and the proxied app breaks. The gateway may take a moment to come up after the API does, so I'll poll with Wait.UntilAsync until the body contains <html>. Failed requests count as an empty string so the poll doesn't throw.

I also want to check that a direct request to /AngelSQLServer/index.html still serves the page carrying the prefixed link, so both entry routes agree. For the negative case, /--nobody/page names a client that probably isn't registered in cluster_clients or cluster_app_clients. The test should pin a NotFound status and a body containing "404 - Not Found", rather than any generic error. I'm testing through HTTP, not by calling the rewrite helper directly, because the regression I care about is in how the pieces are wired together. The client lookup rules get their own unit tests elsewhere.